Some names in the audio code are misleading. The public BGM method called decreaseBGM takes a target volume, and callers also use it to raise the volume back, e.g. to 0.7. The local in StopSFX/PlaySFX is named sfxTypes but holds a single index. The names should say what the code does. Behaviour must stay the same.

Today StopSFX and PlaySFX cast the SFXType to an int called sfxTypes and use it to index sfxObjectList. The plural name suggests a collection, but it is one slot index, so I'll call it index. The bigger problem is decreaseBGM. It takes a target volume and, going by its comment, stops any running fade before starting a new one. Callers pass 0.1f when building and 0.7f when a theme is set or the balloons appear, so it moves the volume both ways. fadeBGM describes that honestly. I'm keeping the parameter, the string-based StopCoroutine/StartCoroutine usage and the body as they are. This is a rename only.

Because decreaseBGM is public, every caller has to move in the same step: UIButtonForBuildFloor, ThemeManager.Set, and the two calls in IngameUIManager. Other callers may exist and still need a project-wide search. I'm doing the nearby renames in those files at the same time: CurrentTheme1, spawnTimer, disableBlockLayer, SetPrice→GetPrice, and OnAwake in AudioObject. SetPrice and CurrentTheme1 are defined elsewhere, so their renames need matching changes in those files. No behaviour changes. A test only needs to confirm the project compiles and that a build still drops the BGM to 0.1 and a stage change brings it back to 0.7.